The third-party (Terceros) form builds its data core by directly constructing one specific core implementation. Other screens get theirs through the shared core factory. This form should obtain its core the same way, so that it doesn't depend on one concrete implementation and stays consistent with the rest of the application.

Right now the form's `coreFactory` field is initialised with `new CoreFactoryOrathor()`. Each form instance gets its own core, typed as `ICore` but tied to that concrete class. The newer screens, such as the workflow task forms and the shared `AccesoSoloDatos` holder, call `CoreFactory.createCore()` instead. This form is the odd one out, and anything that changes which core is built would skip it. The fix is to initialise the field through `CoreFactory.createCore()` and update the summary comment, which still names `CoreFactoryOrathor`.

I could have pointed the field at `AccesoSoloDatos.Core` and shared one core across forms. That would change the per-instance lifetime, though, and the existing comment describes a fresh core per form. So I am keeping that lifetime and changing only how the core is created. `objCore` still has no initializer and stays null until something assigns it. I still need to check whether anything else in this form or project refers to `CoreFactoryOrathor`. A test should confirm the form constructs without error and that `coreFactory` is non-null.